The main window's view model in the updater has accumulated small readability problems. The observable property holding `CURRENT_TYPE.ToString()` is named as if it held a version, although it holds the application's name or type. The helper that launches the updated application has a misspelled name. The download progress code and a view's code-behind carry clutter. I want these tidied so the code reads correctly, with the window, the progress display and the update flow behaving exactly as before.

Today the view model declares `[ObservableProperty] _UpdaterVersion` and initialises it from `CURRENT_TYPE.ToString()`. The generated property is called `UpdaterVersion` even though nothing about it is a version. I rename the field to `_ApplicationName` so the generated property matches what it holds. This is more than a local rename, because the name becomes part of the view's binding surface. Any XAML that binds to `UpdaterVersion` must move to `ApplicationName`, and I still need to check every view for that binding. If the bindings are compiled, a stale name breaks the build. If not, it fails quietly and leaves the label empty, so I can't rely on the compiler alone.

The rest is cosmetic. `StartProccess` becomes `StartProcess`, and I update its only caller here, right after `version.json` is written and before `Shutdown()`. I still need to search for other callers. In the download loop, the temporary `progressPercentageRounded` variable goes away and its misindented comment is reindented. `ProgressPercent` gets `Math.Round(progressPercentage, 1)` directly, so it still rounds to one decimal place. The `ver!` null-forgiving operator is redundant inside the `ver != null` check and can go. In one view's code-behind, the unused `Avalonia.Media` and `System.Runtime.CompilerServices` usings come out.

A test should confirm three things. The window still shows the application name. The progress value still has one decimal place. Finishing an update still extracts the archive, writes the version file and starts the process before shutting down.